The serial link tests and the sample-file tests find their files starting from the app domain base directory. That isn't always the folder holding the test assembly. Depending on how the runner is set up, the tests then fail to find serial_device.py or the sample files. File lookups should start from where the test assembly actually lives.

Right now the serial test setup takes AppDomain.CurrentDomain.BaseDirectory. It walks up the parent directories until it finds stubs/serial_device.py, then launches that script with python3. The Sample helper in the other test class also joins AppDomain.CurrentDomain.BaseDirectory with a file name. Under some test hosts the base directory is probably the runner's own folder, not the folder of the test output. In that case the upward walk never reaches the stubs folder, or Sample points at files that aren't there.

I'll anchor both lookups on the directory of the test assembly instead, using typeof(LinkTests).Assembly.Location here and typeof(AutoSendTests).Assembly.Location in the sample helper. Either type works since both are in the test assembly. If the assembly has been shadow-copied, its location could still be somewhere unexpected. That case probably needs a look. The upward search loop has no stopping point if it reaches the root without a match, and that stays as it is. A test should show that the stub script and the sample files resolve whichever runner starts the tests.